The settings page ends with a hard-coded "Lobby Warden 2.4.5" label. It goes stale whenever the plugin version changes, so users may report bugs against the wrong version. The label should always show the version the plugin actually runs as. The same menu code is also hard to read. Short locals such as p, l2, fl, am and ds hide what they hold, a section header is duplicated, and one comment describes a number box that does not exist. Please tidy this so the code reads plainly. What users see and how the menu behaves should stay exactly the same.

The footer of the settings card list builds its label from the literal string "Lobby Warden 2.4.5". Nothing ties that text to the release, so it already risks disagreeing with the real plugin version. The fix is to build the label from the version value the plugin carries. I will use Plugin.Version. I still need to check that it exists and that it is the same value the plugin registers with, so there is one source of truth. I would rather do that than bump the literal by hand, because a hand bump just resets the same trap.

While I am in this file, I will also do a readability pass, which matches the cleanup going through the other menu files. In the theme card, the two slider results are called p and l2. They become pastel and light. The logic around them stays the same: each writes to Cfg.ThemePastel or Cfg.ThemeLight only when Mathf.Approximately says the slider really moved, and only then clears _win. The existing comment explains this is what stops the setting and the cached window from being reset every frame. Since light is a common word, I should check that it does not clash with an inherited member on the MonoBehaviour. A local that hides such a member is harmless, but I want to know about it.

In DrawValuables, the arrays fl, am and ds become filterNames, amounts and destNames. The comments that mention them by name must follow. That matters most for destNames, because the comment says _tpDest is the index into that array and that the order is the value passed to BringCategories. The array contents and their order must not change at all. The same holds for filterNames, where index 1 means small (red) and 2 means big (green) and is written straight into Plugin.ValuableFilter. It also holds for amounts, where 0 still stands for "Max" and is written into Plugin.ValuableAmount.

Two comments go. One is the "------ Valuables" line sitting right under the full-width Valuables section divider, which only repeats it. The other is in the "Size and look" card and talks about typing into a number box that must not snap back mid-click. That card actually uses a slider, with _scaleTmp holding a pending value. The comment further down, about a real move writing the scale and resetting _scaleTmp to -1, already explains the real mechanism, so the stale one only misleads.

Nothing else in this file needs to move. The loop variable a over amounts and the index i are clear enough in context, so I will leave them. The version label still goes through GUILayout.Label with _hint, so its look is unchanged. The only text difference the user can see is that the footer now shows the live version instead of a fixed number.

Most of this has no behaviour to test beyond it compiling and the menu looking identical. The one thing worth pinning down is that the footer text equals "Lobby Warden " followed by the plugin's version value, so a future version bump shows up there with no edit to the menu. A quick manual pass should also confirm the rest still works. Moving both theme sliders should still rebuild the window only on a real change. The valuable filter, amount and destination chips should still select the same indices as before.